The hot-update downloader misreports failures as success. When the server file list cannot be fetched or parsed, it still goes on and reports the update as finished, so the game continues with stale files and nobody is told the update failed. When there is genuinely nothing to download, it sends an error state instead of a "no new files" state, and it does not record the version. File-list XML that contains comments also breaks loading. The wanted outcome: a failed server list reports failure, an up-to-date client reports the correct state and saves its version, and comments in list XML are tolerated.

The update coroutine reads the local list with LoadSFileInfo, then the server list. LoadSFileInfo is itself a coroutine. On a WWW error, a text exception or an XML parse exception, it logs, sets ERROR_LOADFINLE_INFO and does a yield break. That only ends the inner coroutine. The outer one then carries on with whatever _newSFileList holds, probably empty. It works out _needUpdatePackageTotal, probably zero, and takes the "nothing to update" path: it sends ERROR_SAVEL_FINLE_INFO, sets progress to 1/1 and calls Finish. So a network failure ends up looking like a completed update.

A nested coroutine cannot hand a result back through StartCoroutine. The simplest fix is a member flag, _isLoadFileError, set at each failure point in LoadSFileInfo. I'll reset it just before the server load and check it right after, and if it is set, call _listener.Fail() and stop. I could infer failure from an empty _newSFileList instead, but that mixes up "fetch failed" with "the server list really is empty". I'll reset the flag after the local load on purpose, so a local-list failure does not abort. A missing local list on a fresh install is probably normal, but that path still needs a look.

For the zero-download case, the state should be STATE_NOT_NEWFILE, not the save-error constant. The version data should also be saved, by calling SaveVerstionData, so that an up-to-date client records it. I need to check that this method is safe to call before any download has run.

Separately, foreach over an XmlElement enumerates every child node, so comments and whitespace nodes fail the cast to XmlElement. Iterating iRoot.SelectNodes("*") yields only element children. The prototype XML container base loops over its list the same way and needs the same change.

Tests should check four things. A server-list fetch error calls Fail and never Finish. A malformed server XML does the same. A list with comments parses every entry. When nothing needs downloading, the listener gets the no-new-file state, then Finish, and the version is saved.